The generated model equality code for compute policy specs and infos wraps the argument to base.Equals in casts to the type it probably already has. This adds noise and likely draws redundant-cast warnings. Equals should read cleanly while comparing exactly as before.

In the Equals override of VcenterComputePoliciesCreateSpec, each field comparison is preceded by base.Equals(input as VcenterComputePoliciesCreateSpec). Since the method reads input.VmTag, input.Strictness and input.HostTag directly, input is probably already typed as VcenterComputePoliciesCreateSpec. If so, the "as" conversion is an identity cast: the static type of the argument does not change, so the same base.Equals overload is chosen and the same reference is passed. I drop the cast and call base.Equals(input). I leave the repeated base calls in place, since the existing comment already notes that repeating them gives the same result as checking once.

VcenterComputePoliciesInfo has the same pattern and gets the same edit. Another model drops an (object) cast inside an Equals call. That one is not an identity cast, so it needs its own look at which overload it then resolves to. A test should pin down that equal instances still compare equal, and that a difference in VmTag, Strictness or HostTag still makes Equals return false. How a null input is handled also needs a look.